The image converter in our user controls keeps the value it reads in a local variable called `rssi`. That name only fits one of its three uses: the same number is also treated as a status code and as a privacy code. Anyone reading the "Status" or "Privacy" branches is misled into thinking they compare signal strengths, which makes the converter harder to review and extend. I'd like the variable to have a neutral name that covers all three meanings. Every icon chosen for every input must stay exactly as it is now.

Right now the converter calls `System.Convert.ToInt16(value)` once, before the null check, and stores the result in `rssi`. A switch on `parameter.ToString()` then reads that variable in three ways. Under "Status", 1 gives the tick icon and 2 the selected lock. Under "Privacy", 1 gives the plain lock and 2 the selected lock. The signal branch compares it against the -55/-65/-75 and 55/65/75 thresholds to choose between the plain and "_selected" bar icons. Only that last branch is about received signal strength. The comment above the conversion already says the value can be a status code, a privacy code or a signal level, so the name `rssi` contradicts the file's own description.

I'll rename the local to `numericValue`. That says what the variable is: the value converted to a number. It doesn't claim any one meaning. I considered converting separately inside each case under a case-specific name. That would repeat the conversion three times and change the structure. A plain rename keeps the single conversion and the comparison logic exactly as they are, which is all this task needs.

Behaviour must not move at all. The conversion still runs before `value != null` is checked. Every comparison keeps its operators and bounds. In the signal branch that means, for example, -55 still maps to four bars, -56 to three, and zero still reaches the `<= 55` test. I won't touch the conditions or the surrounding comments beyond what the rename needs. Any other change to them belongs in its own piece of work. The variable is local to the conversion method, so nothing outside it can refer to it. I'll still search the file for any leftover `rssi` in comments or code so the old name doesn't linger.

A test should pin the mapping so the rename is provably neutral. It should cover:
- "Status" with 1 and 2, and some other code that yields no image
- "Privacy" with 1 and 2
- signal values on each boundary: -55, -56, -65, -66, -75 and -76, and their positive counterparts 55, 56, 65, 66, 75 and 76

Each case should check the pack URI of the returned `BitmapImage`. The same assertions should pass before and after the rename.